Under Mono, the labels in Form51 that use the fonts shipped with the program (Label3, and Label4 when the product font is Brush Script MT) come out blank. Form17 has the same fault. These labels should draw in the intended family, at the same sizes and styles, on every platform.

Right now Form51 builds Label3's font from `MyFonts.Families(2)` and, in the Brush Script MT branch, Label4's font from `MyFonts.Families(0)`. Both pass the `FontFamily` object from the private collection straight to the `Font` constructor. Mono does not draw a font built from a private font family, so those labels render nothing. The fix is to pass the family's `.Name` instead. The size, the style flags and the `SetBounds` calls stay exactly as they are. I want this to match the note I'm putting in Form1: the screens draw by family name.

I have to make the same change in Form17: Label17, and Label2 in both places it is given a `MyFonts` family. There may be other forms that build a `Font` from `MyFonts.Families(...)`, so I still need to search for them.

Looking a font up by name depends on the runtime finding the privately added family. That probably holds under Mono. On Windows it needs checking, because a name that isn't found can silently fall back to a default face.

The shipped fonts are all fixed-width, and the collection may list them in any order. A test should assert that family 1, which the reports use, measures "iiiiiiii" and "MMMMMMMM" at equal width.